The ThbgmExtractor source has misspelled identifiers scattered through it: "Bmg" where "Bgm" is meant, "Editting" for "Editing", "Cuver" for "Curve". There are also vague local names like "nvc". These make the code harder to search and read. The goal is to fix the spelling and naming throughout without changing any behaviour.

In this class, the helper that checks whether the BGM source file exists is named CheckAndAlertBmgSourceExistence. Its parameter is already bgmSourcePath, and it is called from Configure, so the method name simply transposes the letters. I'll rename it CheckAndAlertBgmSourceExistence and update the call in Configure. In the single-track configuration path, a dictionary mapping Track to TrackTag is held in a local called nvc. That name is unclear and does not describe the contents. Since it is passed straight to config.SetTracksAndTags, naming it tracksAndTags matches its use. Both are private, so nothing outside this class is affected.

This is part of a broader spelling sweep. The main form's IsEdittingExtractionConfigDirty property, its backing field, the edittingExtractionConfig field, and the FadingCuverTypeStripMenuItem class get the same treatment. Public or internal names like IsEdittingExtractionConfigDirty may be referenced elsewhere, so I still need to search the whole solution for leftover old spellings. Designer files and serialized settings that refer to these names also need a look. Nothing new needs testing beyond a clean build and confirming that single-track configuration and the missing-source alert behave as before.